The facade classes in BusinessFacade.His.Performance each name their local rules-layer object differently. The FormsTitleRules facade uses entityNTS, while other facades use info, cls or comp. This makes the facades harder to read and compare side by side. The local should have one plain, consistent name across these facades, and behaviour must stay exactly the same.

In the insert, update and delete methods of this facade, each try block creates a BusinessRules.His.Performance.FormsTitleRules instance into a local called entityNTS. It then calls insertEntity, updateEntity or deleteEntity on that local with entityData. The name is unclear and says nothing about what the object is. The sibling facades have the same habit with different odd names: info for ExpressionRules, cls for BonusGatherDetailRules, comp for BonusAutoAccountRules. I rename the local to rules here and in those files too, so every facade reads the same way.

This is a rename of a method-scoped variable only. The type, the constructor call, the arguments, the called methods and the catch blocks all stay as they are, and nothing outside the method can see the name. The only risk is a missed use of the old name inside the same block, and the compiler would catch that. No new test is needed. The existing facade tests, if any, should still pass, and the build should come out clean.